The pipe component's drop-and-regenerate behaviour has several paths that nothing currently pins down. Regenerating after a length edit must move the sizebox, write the L and S properties, set the post-update action and rename the pipe from the schema's part number, unless the user chose a custom number. Dropping onto a part should copy the parameters and an axes connector onto it. Cancelling the drop dialog must delete the pipe. The drop-behaviour setting must persist. Unmatched keys must leave parameters alone. Keys noted with a column must match that column. Chosen decimals must round the length. These need regression tests so later work does not silently break them.

The shared drop helper sets the application on a fresh MelneToActions through reflection, calls DropAfterLicence, and then waits until either the pipe's document is gone or its BOMPartNumber is non-empty and no longer contains a "<". That condition is how it decides the drop's deferred work has run. It is tied to one outcome: the automatic part number being resolved. Several cases I want to cover do not produce that outcome. With a custom part-number mode the number may never be filled in from the schema. When the DN key matches no table row there is nothing to resolve. In those cases the helper would just wait, or would pass or fail for the wrong reason.

So the helper should wait on a signal that every drop produces. The host shape keeps an UpdateCount. The drop's tick reads the table and updates the shape, so I take the count before the drop and wait until it rises. That holds whether or not a row matched, whether the part number is automatic or typed, and whether a dialog opens afterwards. I prefer it to adding more alternatives to the old predicate, which would keep coupling the helper to the part-number format.

There is a second kind of coupling between tests: stored settings. The setup already resets the Norma name, the PNMode and PartNameMode dialog settings and DropBehavior. I plan a test that changes the rounding in the dialog, and the Length decimals setting could otherwise carry a value from an earlier run into later tests. I add a reset of Length\Decimals to "0" next to the others. Tests that change PNMode or DropBehavior set the value explicitly, and the PNMode test puts it back right after its drop.

For regeneration, I build a metre-unit scene where L is driven by the sizebox length and drop the pipe. I check the sizebox starts at 3, then set L to 4 and type a junk part number, and call Program.Regenerate. The test should pin four things. The sizebox size becomes 4. The L property is "4" and the S property is "0.003". Component 25's post-update action is eyeUseDelegate. Both the part number and the name come back as "TUBE-26.9x2.6" from the schema. The companion case drops with PNMode "1", types "P-100" and expects both the part number and the name to keep it.

The dialog cases each need an exact expectation. Dropping onto a plate with DropBehavior "0" must show btnSetParamsAndAttachment. After the copy and OK, the plate must have D 26.9 and S 2.6, and a single connector named PipeAxis. That connector must be of type Z_CONNECTOR_AXES, carry the pipe's z of 0.01 in matrix element 14, and the pipe must still be in the document. Cancelling with DropBehavior "1" must remove the pipe. In the settings case I open the dialog by double-click, check DropBehavior starts at index 2, change it to 1 and confirm it is stored as "1", and that cancelling the double-click dialog leaves the pipe in place.

The table-lookup edges are these. A DN of 21 matches no row, so the shape still updates but keeps its own D 10 and S 1. A parameter named Size noted "key[DN]" with value 25 should match the DN column and give D 33.7 and part number "TUBE-33.7x3.2". For rounding, with L at 1234.56, choosing the second entry in ComboRound must show "1234.6" in the grid's L row and store 1 in component 34's variable 7 on the shape.